The handle-destroy routines in this module, and the matching dispose paths in the proxy classes, are full of pointer casts that do nothing. A local is declared as, say, `LightFamily*`, and then cast to `LightFamily*` again when it is handed to its destructor. The same pattern appears when a typed pointer is passed to `delete`. These identity casts hide the real conversions that matter (the raw handle read) and make each teardown harder to check. Please remove them across these files without changing any behaviour: the same destructor calls, the same free routine or delete size, in the same order.

Each destroy routine here follows one pattern. It reads the raw value out of the handle with `*(long*)h`, casts that to the concrete pointer type, and stores it in a typed local `ptr`. If `ptr` is non-null, it runs the type's destructor and then frees the memory, through either a sized `delete` or the type's own free routine such as `FreeLeader` or `FreePlane`. Finally it zeroes the handle. The destructor call wraps `ptr` in a second cast to the type it already has, for example `DestructLightFamily((LightFamily*)ptr)` or `DestructScheduleItem((ScheduleItem*)ptr)`. That cast is an identity conversion. It carries no information, and it makes the one cast that actually matters, from the handle's stored value, harder to spot among the noise.

The change itself is mechanical. Wherever `ptr` is already declared with the destructor's parameter type, I pass `ptr` directly. The cast from the `long` read stays as it is, because that is where the type is actually established. I considered a broader cleanup of the handle reads, such as a helper that reads and types the pointer in one step. That would touch the allocation contract these routines depend on, and it is not what is being asked for. Keeping the edit to identity casts means every call site can be checked by eye: declared type equals parameter type.

The surrounding behaviour has to stay exactly as it is. The order stays destructor first, then free. The sizes passed to `delete` do not change: 136 for `MultiReferenceAnnotationOptions`, 32 for `LightFamily`, 24 for `LightType`, 104 for `AnnotationCleanupImageData`, and so on. The types that go through their own free routine keep doing so. The existing comments warn that each delete size and free routine must match how the object was allocated. They stay as they are, since nothing about allocation changes here.

The proxy classes in other files have the same pattern. The Lighting proxies and the `MultiReferenceAnnotationOptions` proxy declare a typed local from `tmpPtr` through a cast. The `SchedulableField` proxy casts `m_pOwnedObject` to its own type and casts to `void*` before `delete`. Going by those lines, `tmpPtr` and `m_pOwnedObject` are probably already typed as the target pointer, so those casts are identities too. The compiler will confirm that, because removing a cast that was not an identity would stop the build. The `void*` casts can go because C# converts any pointer type to `void*` implicitly. There may be further files with the same pattern, and they probably need the same treatment.

One edge case is a `ptr` whose declared type differs from the destructor's parameter. There, the cast would be a real conversion, and removing it would change overload resolution or fail to compile. In every destructor call I touch, the local is declared with exactly the type named in the cast. `LightGroupProxy` is the odd name next to `DestructLightGroup`, but its local is also declared as `LightGroupProxy*`, so it falls under the same rule. Null handling does not change, because the `ptr != null` guard and the final `*(long*)h = 0L` are untouched.

For testing, the build is the main guard, because an accidental non-identity removal would surface as a compile error. Beyond that, a test should still create and destroy each of these handle types and dispose each proxy, both explicitly and through the hospice path. It should check that the handle ends up zeroed and that destruction still completes cleanly. That pins down that the destructor runs before the free and that the sizes and free routines are unchanged.